The subtitle-reading and cue-playback code mixes naming styles. Most locals follow the project's Hungarian-style Estonian convention, such as iJrkNr, tmAlgusAeg and strTekst. Others have generic English names like current, text and timeSpanString. One SUB variable is named with a misspelled plural. There are also a few leftovers: a bool that only holds a method's result before being tested against true, and an output string that is read and never used. Please make the naming consistent and remove this clutter so the parsing and playback logic is easier to follow. Behaviour must not change.

The loader walks arrRead line by line with a foreach variable called current. An iIndex counter decides what each line means. Line 1 must parse to iJrkNr, or the user sees "Subtiitrite fail vigane." and the method returns. Line 2 is copied into text, then split around " --> " into timeSpanString and timeSpanString2, which go to TimeSpan.Parse. Any later line is passed through EemaldaVorming and appended to strTekst. An empty line closes the cue into a SUB called cSubtitrid, and the same block runs again after the loop when iIndex > 1. In the playback loop the cue is again called current, this time typed SUB. The result of KasFailLukus is stored in bTulemus and compared with true, and StandardOutput.ReadToEnd() is assigned to strRead, which nothing reads.

Nothing here is broken. The trouble is readability. The same name, current, means a string in one method and a SUB in the other. The text alias only duplicates current. The two time strings do not say which is start and which is end. cSubtitrid is both misspelled and plural, yet it holds one cue. All of this sits next to names like tmAlgusAeg and strTekst that follow the prefix-plus-Estonian convention, so the odd ones stand out.

I will rename the foreach string to strRida and drop text, slicing strRida directly. The time pieces become strAlgusAeg and strLoppAeg to match the tmAlgusAeg and tmLoppAeg fields they feed. The SUB built in both places becomes cSubtiiter, singular and spelled properly. I will use that same name for the element taken from m_arrSUB[i] in the playback loop, so one cue has one name throughout. I considered keeping a shared name like current and only fixing the typos, but that keeps the string-versus-SUB ambiguity, which is the worst part. I also considered pulling the duplicated SUB-construction block into a helper. I am leaving that for now so this stays a pure rename and cleanup.

For the leftovers, I will call KasFailLukus inline in the if condition. The break still happens exactly when the method returns true. I will keep the ReadToEnd() call but drop strRead. Draining stdout before WaitForExit matters, because that is how the thread waits until the cue is spoken, and the comment there says so. Removing the call itself would change timing and could stall the child process on a full pipe.

The edge cases to keep intact are these. IndexOf still returns -1 when the separator is missing, so Substring still throws and the catch still ends reading. The empty-line check runs after the switch, so a blank line is still appended through EemaldaVorming before the cue is flushed. m_bMangitud is still set before the file-lock check. Both time bounds stay inclusive. The renames are local to their methods, so nothing else in the project should need to change. Since no other code file changes, I only need to confirm nothing here depends on the old local names.

A test should load a small SRT file and check the resulting m_arrSUB. It should cover the start and end times, the joined text, and a final cue that has no trailing blank line. A file whose sequence numbers are wrong should still stop reading. On the playback side, a position inside a cue's inclusive window should mark that cue as played, and only one cue should be handled per pass.